The cloud tests set a user's subscription plan by writing a plans.json file into the local cloud folder. That ties them to the server's file layout. A plan set by one test can also outlive the test and affect later ones. The tests should set plans through the cloud functions server, and every test should leave no plan behind.

Right now the Plan helper in CloudTests is an instance method. It writes a plans.json file under m_CloudDir holding one entry keyed by Uid. The test fixture therefore knows how the server stores plans on disk, and any change to that storage breaks the tests. Nothing in teardown clears a plan either. If the server keeps plan state anywhere other than that folder, it can leak into the next test.

I am routing the helper through a setter on CloudFunctions.CloudFunctionsServer that takes the uid and the entry. The helper then no longer needs m_CloudDir, so I can make it static. In teardown, after CloseAll and before the environment variables are restored, I call Plan(null) so each test ends with no plan. The server setter probably has to treat null as "remove the plan", and that still needs a look. The server also has to read plans from the same place the setter writes to. A test should pin down that a plan set in one test does not change quota or behaviour in the next one.